When the grid refreshes, the tick positions do not line up with the margins that are reserved for the axis labels. The first X tick should sit at the left offset, and the Y ticks should start at the bottom offset. This must hold for both small and large Y ranges, such as ±3 and ±3000. Today the ticks end up drawn against stale offsets.

In RefreshRecalc the code clears the elements and calls RecalcPixels, then calls FindOffsets. FindOffsets probably measures the label text to work out OYoffsetPixel and OXoffsetPixel. The pixels are computed first, while the offsets from the previous state are still in effect, so Xelements[0].Pixel and StartYpixel lag one refresh behind the current labels. The labels get wider as the range grows, for example going from ±3 to ±3000, so the mismatch shows up exactly when the range changes. Swapping the order of the two calls probably won't work, because FindOffsets likely needs the elements that RecalcPixels generates in order to measure their labels. Calling RecalcPixels a second time after FindOffsets is the minimal fix. The label set shouldn't change, because only pixel positions move.

The test runs both amplitudes in sequence on the same grid. It asserts three things: OYoffsetPixel is positive, the first X element's pixel equals OYoffsetPixel, and StartYpixel equals the panel client height minus OXoffsetPixel.